GS1 message parsing throws when the value sequence is empty or starts with an unrecognised AI code, instead of leaving the sequence null. Control items for fixed AI codes are also recorded at the wrong position. Parsing should not crash and positions should be right.

When the AI sequence is processed, `msgValSeq[0]` is read with no length check, so an empty sequence throws an index error. If the first code does not match any case in the switch, `num4` stays 0 and `msgValSeq` is set to null. Execution then carries on to `array[num] = msgValSeq[0]`, which dereferences null. The comment already says the first value must be one of the fixed AI codes, so I default `num5` to 0 for an empty sequence, which no case matches. I also return right after the null assignment. Returning early is simpler than wrapping the rest of the method in an else.

In the earlier loop, `ctrlFuncManager.addCtrlItem(num3, 0, i)` passes the loop index. The code value itself is stored at `array[num++]`, so the item's position should be `num`, the output slot. Tests should check three things: an empty sequence and an unknown first code both give a null `msgValSeq` with no exception, and control items record the output position.